Request definition files cannot mark a position with "Or=n" to combine repeated values into one, for example two Flag values 1 and 2 sent as 3. A transformation on a position past the last Head name, which MaxCount allows, should also work rather than fail.

Two things go wrong in the config-line handling. "Or" is not among the keywords that read a position from Data[1] and check it against m_AttrNames.Length, so an Or line is not taken up with the other positional keywords. I add it to that shared case so it gets the same parse and bounds check; this means Or is limited to named positions. I still need to confirm that the code after the shared parse records the Or for that position. Separately, SetTransformation allocates m_TransformValues from m_AttrNames.Length alone. A transformation at a position at or beyond that length, which MaxCount permits, therefore indexes past the end of the array.

I could grow the array whenever needed. Sizing it once to the larger of m_AttrNames.Length and m_MaxDataCount is simpler and matches the existing rule that the Head line comes first. This means MaxCount has to be set before the first transformation line, or the array stays too short, and the comment should say so. Tests should cover two things. With "Head=Flag" and "Or=0", two Flag elements 1 and 2 should produce "ResetPrinter\tREQ\t3\n". A Subst past the last name but within MaxCount should convert that value back.